The item generation setup in GameItemMng picks the endless or timed config by game mode in two places: once for the validation check and again for the lookup. It should choose the config once and validate exactly the config it then uses. This keeps the check and its use from drifting apart if the mode logic changes.

Right now the method checks validity with an inline ternary on GameGlobal.GetGameModle(). That ternary picks m_endlessItemGenCfg or m_timeItemGenCfg and calls validate() on it. Right after, an if/else runs the same mode test again to assign currItemGenRate. The two branches agree today. Still, if someone adds a mode or changes one branch and not the other, the code would validate one config and iterate m_rateDict of another. I'll move the check below the if/else and call currItemGenRate.validate(). The choice then happens once, and the check is tied to the object we actually use.

Behaviour should stay the same. It logs the same error message and returns early when validation fails, and the m_otherItemTypePoolList setup above it is unchanged. The config now gets fetched before validation instead of after. A test would check, for both endless and timed modes, that an invalid config makes the method return before any rate entries are processed. It should also check that a valid config fills the pool as before.